The "more" button under the rectangle-selection group (RefMore) opens the screen settings page, but it only works if that page is a stand-alone window. The page should open from the ribbon as before even when it is not a window, so it can be hosted like the add-in's other pages.

Right now RefMore holds the new IxtaVan.Desktop.Windows.OneScreen.ScreenSettingWindow in a local typed as Window and passes it to WindowService.CreateDialog(page, false). If the settings page stops deriving from Window, that declaration no longer compiles. The page creator that puts pages into PowerPoint task panes works with FrameworkElement, so the local should be a FrameworkElement. Window itself derives from FrameworkElement, so widening the type works whatever the page ends up being. I would rather not cast here or wrap the page in a window at the call site. Which host a page gets is WindowService's job, and the call keeps its false argument unchanged.

I also bring in the TorriTro.OneScreen namespace, probably because related one-screen types now live there. I still need to check two things. CreateDialog must accept a FrameworkElement. Any other callers that assume ScreenSettingWindow is a Window would break the same way. A test should pin down that invoking RefMore builds the settings page and hands it to CreateDialog without a type error, whether or not the page is a Window.